The download and install code in the common BLL returns results under a mix of names for the same outcome. Success appears as SUCCESS, SUCCESSFUL or Success, and failure as FAILD, Fail, FILE_ERROR and others. Callers cannot tell reliably which result means what. Every download and install path should report results from one small, consistent set of names.

This download routine checks the file's MD5 against the expected value. On a mismatch it returns FILE_MD5_ISNULL, which is misleading because the hash is not null, it is wrong. When the hash matches, or when there is none to check, it returns SUCCESS. It returns NO_URL for a malformed URI or for a message containing "404", and FILE_ERROR for any other exception. Sibling routines return SUCCESSFUL/FAILD or Success/Fail/UnNet for the same outcomes. The resumable downloader, the installer and the caller in the app-info code that compares StartDownLoad against SUCCESS all need the same vocabulary.

I map every outcome onto one set of names: OK, Error, MD5Error, UrlError and NetError. Adding aliases instead would keep the confusion alive. The "404" check relies on a substring of the message and stays as it is. The logging call stays too. A test should pin down each path: MD5 mismatch gives MD5Error, a match or an absent hash gives OK, a bad URI or a 404 gives UrlError, and any other failure gives Error.